The inside-pipe check misreports when a pipe is built from several trigger colliders. If one of its colliders leaves the hero's checker while another is still overlapping it, the hero is treated as no longer inside the pipe. The check should keep reporting "inside" until every overlapping pipe collider has exited, so that jointed pipes behave correctly.

The checker keeps a list of GameObjects on the pipe layer. OnTriggerEnter2D adds `other.gameObject` only if it is not already in the list, so an object with two colliders appears once. OnTriggerExit2D then removes that object as soon as any one of its colliders exits. On a pipe with a lower and an upper box, leaving or disabling one box removes the whole pipe, even though the checker still sits in the other one, and IsInsideLayer (probably a check of whether the list is non-empty) then reports false too early. I could keep per-object counters in a dictionary instead. But tracking the Collider2D itself is simpler. It gives each enter its own matching exit, and the existing list and Contains/Remove logic stays almost unchanged.

So the list becomes `List<Collider2D>`, enter and exit compare `other` rather than its GameObject, and the layer test stays the same. The summary comment and the inline comment need updating to match. A test should place a pipe with two trigger boxes over the hero's checker. It should assert the hero is inside, then still inside after one box is disabled, and outside only after both are disabled.